The generator part logs a "max iters" error even when it does find a valid object, apparently whenever the only acceptable pick is the last entry in its list. That error should only appear when every candidate really is rejected. The case also needs a regression test.

The picking loop in the generator keeps drawing candidates while any avoided collider contains or touches the picked target. After the loop, it reports "max iters" when `iters >= objects.Count - 1`. That threshold is one short. If every object but the last is rejected, the counter probably reaches `objects.Count - 1` on a successful pick, so the error fires on a normal outcome. The fix is to compare against `objects.Count` instead. I am not changing how the loop draws or advances. I still need to check that the loop's own exit bound agrees with the new threshold.

The test builds a smallest-case "Pair" part with two objects. "Near" sits at (0.5, 0), probably touching `avoidCol`, and "Free" sits far away at (9, 9). The count range is fixed at min 1 and max 1. The test asserts that `Gen` returns exactly `free`. Putting the rejected object first forces the valid pick to be the last element, which is exactly the boundary where the off-by-one showed up. It also checks that the colliding object is never returned.